The time-up/defeat battle result popup cannot be dismissed from its OK button: pressing it does nothing, so the player cannot leave the screen and the close callback never fires. Pressing OK should close the popup and continue the flow. The loot-preview screen's close button has the same problem.

Right now the popup's Setup fills in the title (time-up or lose key), the opponent's name and icon, and stores onClose in closeCallback. Nothing in the class points the OK button's click at anything. There is no serialized field for the button at all, so the handler that should run closeCallback, which I expect is OnClickOk, is probably never reached. I'll add a serialized UIButtonAOE okButton. In Setup I'll register OnClickOk on okButton.buttonEvent.onClick through EventDelegate.Add. I prefer this to wiring it only in the inspector because it keeps the binding visible in code next to where the callback is stored.

BattleRobExpectUI needs the same fix: a closeButton field bound to OnClickClose in its Setup. Both prefabs then need the new field assigned, or Setup will throw on a null reference. If Setup can run more than once on the same instance, I need to check that EventDelegate.Add does not stack duplicate handlers. A test should show that one click on OK calls closeCallback exactly once and closes the popup.